Observer types from QUAREVIA.Framework.Domain.DataContract.Observers should resolve to that namespace in the option metadata model and the other files that use them. Today a same-named type or namespace in an enclosing QUAREVIA namespace can probably hide them, so these files stop building.

Here, and in the matching files, the Observers namespace is imported at file level, above the namespace block. C# name lookup goes outward through the enclosing namespaces and checks their members before it reaches file-level usings. If a parent namespace such as QUAREVIA.Options or QUAREVIA.Market holds a type or namespace with the same name, that one wins. I still need to confirm which name collides, but any simple name like IObserver is exposed to this. Doc comments such as the cref to IObserver resolve the same way.

I could alias the namespace or fully qualify every use. That touches many lines and is easy to miss in a cref. Moving the using inside the namespace block is enough, because usings there are searched before the parent namespaces. I apply it the same way in every file that imports Observers, including the files that use tab indentation. Nothing else changes, so a clean build and no new resolution warnings are the check.